When an API call comes back with an empty or "null" body, for example from a gateway error or a bare non-success status, the service methods either throw a NullReferenceException or quietly report a blank failure. Callers need a readable error message instead, ideally the HTTP reason phrase, in every service and not only in some of them.

Each service method reads the body with ReadAsStringAsync and passes it to JsonConvert.DeserializeObject<APIResponse>. For an empty string or the literal "null", Newtonsoft returns null rather than throwing. In the methods that have no try/catch, such as the one the comment near AddPageNavigationAsync describes, the next line reads response.Succeed and throws NullReferenceException. In the methods that do wrap the call, the catch never runs, and response is overwritten with null, so the pre-initialised `new APIResponse()` is lost and the same null dereference probably follows. A non-JSON body is a separate case: it still throws and is still handled, or not, exactly as before.

My fix is to coalesce the result of every deserialize call with a new response object of the same type (APIResponse or DocumentResponse) whose Message is the ReasonPhrase from the HttpResponseMessage. In some files that variable is named `message` and in others `response`. That keeps each call site to one line, and callers still get a Succeed-false object, so GetErrorMessage yields that reason text. Adding try/catch blocks everywhere would be heavier and would still not catch the null. The same pattern has to go into every service, including the DocumentResponse call sites. A test should use a mocked handler that returns an empty body with a non-success status and assert that the thrown exception carries the reason phrase, not a NullReferenceException.